When a guest picks "destroy" on an item in the host's stash, the confirmation is sent to the item owner's UI. The owner is the remote host, who has no UI on the guest's machine. The guest should get the confirmation instead. Answering no keeps the item, and answering yes destroys it.

Today the DestroyItem handler hides the menu and opens the message box on item.OwnerCharacter.CharacterUI. For a guest browsing the host stash, the owner is the remote host character, so the question lands on a UI that nobody on this machine can answer. The fix is to ask CharacterManager.Instance.GetFirstLocalCharacter(), which is the player who chose the entry. The yes and no callbacks stay as they are. Removing the whole stack still goes through the owner's inventory, so only the one who is asked changes.

While I'm here, HostStash() has two weaknesses. It dereferences masterClient when not in a room, and it can pick up an NPC or conjured creature that the master client owns. It should return null when masterClient is null and skip NPCs. The new test sets up a Remote host holding a gem in its stash. It checks that the prompt names the gem and goes to _player, that answering no leaves the gem in place, and that answering yes empties the stash.